In the puzzle lock class, the helper that collects runs of three matching pieces has a misspelled name, and its locals, along with the two arrays built from it at the call site, have cryptic names such as `t`, `tag` and `princes`. This makes the matching logic hard to read and review. Rename them to clear, correctly spelled names without changing any behaviour.

Right now the method `geEequal3ForIndex` walks `m_MyKey` and counts consecutive entries equal to the requested `PuzzleType` in `lianxu`. It pushes each matching key into a scratch list called `t`. When it reaches the start of a row (`i % m_row == 0`) with `lianxu >= 3`, it copies `t` into `ret` and resets the counter. The caller stores the results for princess and prince in `princes` and `tag`. `tag` says nothing about what it holds, and `princes` reads like a typo. I'm renaming the method to `getEqual3ForIndex`, `t` to `matched`, and the two call-site arrays to `princessKeys` and `princeKeys`.

This is a pure rename. I'm deliberately not touching the loop logic, the comparison, or `lianxu`, even though its row handling looks questionable. Mixing a behaviour change into a rename would make both harder to verify. The method is not public, but other members of this class could still call it by the old name, so I'll search the class for any remaining references. After the rename, a quick playtest of the lock should show the same matching behaviour as before. Compiling cleanly is the main check.